The EFT sale code needs to look up tender entries by which magnetic tracks were read and by whether the card was a credit or a debit account. It also needs to handle debit, EBT SNAP, EBT cash and store-and-forward payments. The shared data enums have no values for any of these, so those lookups and payment paths cannot be written against them.

The enums namespace defines processor and request types, and an enum that ends at GiftVoid = 14. That enum is probably the one the EFT code calls PaymentType. Nothing in it describes a card's tracks or its account kind. I'll add two small enums. MagneticTransInformationTracks has None = 0 and Track2 = 2, so the value matches the track number. AccountType has Credit = 0 and Debit = 1. I'm using enums rather than plain bool or int parameters so callers such as the sale builders read clearly. Debit, EbtSnap, EbtCash and StoreAndForward continue the numbering at 15 through 18, which leaves any stored values 0–14 untouched.

The tender entry repository needs a using for this namespace. It will treat Track2 as "swiped only, with last four digits present" and anything else as no swipe filter. It will map Credit to the credit-only tender and Debit to the debit tender, alongside credit/debit tenders. The EdgeLink factory and the builders need a look to switch to the new members. Tests should pin down the numeric values, the None versus Track2 filtering, and the account-type-to-tender mapping.